Every web part and master page that calls the gateway client casts the result of Invoke to TalraNor.InvokeResponse, even though Invoke already returns that type. The casts add noise to a call pattern repeated across the whole UI project, and they hide what the proxy really returns. The calls should read cleanly, and behaviour should stay exactly as it is now.

Right now each call site does client.Invoke(request) and casts the result to TalraNor.InvokeResponse, sometimes spelled with the full Jalrevik.DigitalGate.Web.UI namespace. In this file that means three requests in the first block, one in the next try block, one more inside the profile loop that later reads response.Body, and two in the last block. The results are assigned to variables already declared as the response type, and elsewhere to declarations of TalraNor.InvokeResponse. Invoke presumably already returns that type, so the cast does nothing. I want to drop the cast and not introduce var or wrapper helpers, so that each call keeps its current shape and the diffs stay minimal and reviewable.

This only compiles if Invoke's declared return type is TalraNor.InvokeResponse, so I still need to check the proxy signature. If any overload returns object or a base type, the build will fail at that call site, which is a useful guard. The same edit has to be made in every web part and master page that uses this pattern. Nothing at runtime should change. The test is that the project builds, and that pages which read response.Body still render the same content.